Typing *, % or a square bracket into the member-type search box gives wrong results: the character is read as a wildcard or pattern syntax instead of being matched literally, and that can throw or filter oddly. Users should be able to search for these characters as ordinary text. The user search screen has the same problem.

Today the handler sets dv_Memtype.Sort to "Type_ID" and trims txt_find.Text. It doubles single quotes, and the result goes inside a LIKE '%…%' RowFilter literal. Quote doubling keeps the string literal intact. But DataView's LIKE treats * and % as wildcards and [ ] as escape brackets, so a search for a*b or 50% does not match literally. An unbalanced bracket probably makes the filter expression invalid.

The DataView expression syntax gives no ESCAPE clause. The way it does offer is to wrap each special character in brackets, so I run a regex over the trimmed text that turns any of [, ], * or % into [$0]. The quote doubling stays as it is. Brackets are handled in the same single pass, so a [ is not escaped twice. The user search filter on User_Name and User_Level builds the same kind of string and needs the identical change. Tests should check that a*b, 50%, a[b and a'b each match only literally and raise no exception, and that empty input still skips the filter.